The music toggle in SoundManager hard-codes 1f as the "music on" volume, in two assignments and in one comparison. This matches the wider cleanup of magic numbers in gameplay code. The full-volume level should live in one named place so the toggle cannot fall out of sync with it.

The music switch in SoundManager has three branches. At or below 0.09f it dispatches "EnableMusic" and sets the volume to 1f. At or above 1f it dispatches "DisableMusic" and sets it to 0f. Any value in between is treated as on and is pushed back to 1f. The value 1f appears three times. If someone changes one copy but not the others, the check fails to recognise full volume and every toggle re-enables the music instead of muting it. I'll use a single MAX_MUSIC_VOLUME for both the assignments and the comparison so they always agree. This follows what the other classes are doing with their velocity, blink and distance values.

I'm leaving the 0.09f threshold and 0f alone because they aren't part of this concern. The constant has to be declared in this class. Its value stays 1f, so behaviour doesn't change. A test should check that repeated toggles go 0 → max → 0 and that a mid-range volume goes to max.